The axis-label layout code in the GraphAxes namespace is hard to read in the places where it positions the unit and division strings. Temporaries have names like highlightRectV2, highlightRect1, w, w1, width and width1, which say nothing about what they hold, and the fallback region is built into a throwaway variable before being assigned. Tidy these spots so the intent is obvious to the next person who maintains the layout, and keep the layout itself exactly the same: same rectangles, same positions.

There are two near-identical layout routines, and each has the same two awkward spots. The first is the fallback when TickMarkSeparation is zero or GridDivisions / TickMarkSeparation is zero. That branch builds a RectangleF from the label font size and the new height and width, stores it in a local named highlightRectV2 or highlightRect1, and then copies it into rectForUnitAndDivStrings. The name "highlight" has nothing to do with what the rectangle is for. It is simply the region for the unit and division strings. So I will assign the new RectangleF straight to rectForUnitAndDivStrings and keep the same constructor arguments and casts.

The second spot clamps m_divRect when it overflows the region. In the first routine the test is divRight > rectForUnitAndDivStrings.Right, and pointX is computed from locals w and w1. In the second routine the test is m_divRect.Right > rectForUnitAndDivStrings.Width, and it uses width and width1. In that second routine, width is the div width and width1 is the region width, so the names actively mislead. I will rename them to regionRight/divWidth and regionWidth/divWidth. That way each subtraction reads as "region edge minus div width", which is what it computes.

It is tempting to go further and fold the two routines into a shared helper, or to make both overflow checks compare against the same edge (Right versus Width). I am holding off on both. Either one would change behaviour whenever the region's X is not zero, and it deserves its own look and its own test rather than riding along with a rename. I am also keeping the double intermediates and float casts in place. Dropping them could shift rounding slightly, and the goal here is output that is identical bit for bit.

Nothing outside these two methods should need to change, since every renamed identifier is a local. I still need to check that divWidth does not clash with another local of that name already in scope in either method. A test should pin down m_divRect and the rectangle passed to CreateUnitFont in two cases: the zero TickMarkSeparation fallback, and a div string wide enough to overflow the region. The results should be the same before and after.